The serial port setup sets ReadTimeout to a bare -1 and needs a comment to explain it. The handler's byte count also sits in the variable `ar`, which says nothing. The code should state its intent directly so readers don't have to decode magic numbers or cryptic names. Behaviour stays the same.

Today the port setup assigns comm.ReadTimeout = -1, and a comment explains that -1 means no timeout. SerialPort.InfiniteTimeout has that same value, so using the named constant says the same thing and the explanatory sentence can go. I keep the note that the handler only reads the count it was given, because that is why an infinite timeout never blocks. The other port-setup methods in the project also assign -1 with a comment. They get the same treatment so every place reads alike, and the unused strSetInfo string in the status code can be dropped while I'm there.

In the DataReceived handler, `ar` holds comm.BytesToRead. I rename it `n` and use the new name both in the zero check that returns early and in the byte[] allocation. The comments about a fresh buffer per event and a drained buffer stay true as they are. Nothing functional changes. A test only needs to pin down that the timeout equals InfiniteTimeout and that received bytes still reach the form unchanged.